The rule that a new enrollment must have a billing plan is checked on the wrong records. Today it fires when an existing enrollment is edited and never when one is created. New enrollments without a plan should be rejected, and edits should pass.

Right now `ValidateAsync` in `EnrollmentRequiresBillingPlanRule` returns `Error.Ok` as soon as `entryId` is absent. That means creation, where there is no id yet, is skipped. When an id is present, it fills a missing entity from `_repository` by that id and goes on to build the "plan is required for new enrollments" error. The condition is simply inverted against the rule's own message. I'll flip the guard so that any call with an `entryId` passes.

With that change the repository lookup has nothing to do. A new enrollment has no id to load by, so I'll drop it. If no entity is passed in, the rule passes. Whether `_repository` is still used anywhere else in the class, or whether the constructor parameter becomes dead, still needs a look.

Tests should pin down three cases:
- A new enrollment without a plan produces the rule-violation error.
- An edit with an `entryId` passes regardless of plan.
- A null entity with no id passes.